The BIMConnect toggle on the main toolbar does not yet do anything in the 3D view. Other state tools such as Materials activate their own user tool and open a docked panel on the right, but BIMConnect activates no tool and shows no panel. Users need checking BIMConnect to behave the same way: it should switch the 3D view into the BIM connection tool and show a focused panel captioned with the BIMConnect caption, so BIM linking can be done next to the model.

The main form uses two parallel else-if chains over the toolbar's state buttons. The first reads which StateButtonTool in mToolbarsManager.Tools is checked and calls mStruWalkerControl.View3DControl.SelectUserTool with a new tool instance, for example MaterialsTool. The second, further down, creates and docks the matching tool panel and shows it through mDockManager. "BIMConnect" has no branch in either chain. I assume the button already exists under that key, so checking it currently reaches neither a tool nor a panel.

I am following the existing pattern and not building a separate path. In the first chain I add a branch after Materials that selects a new BIMConnectionTool bound to the View3DControl. In the second chain I create mBIMConnectToolControl lazily on first use from the CurrentUserTool cast to BIMConnectionTool. I dock it to the right under the key "BIMConnect" with BIMConnectionStrings.BIMConnectCaption as its caption. On every activation I reassign its UserTool, because each toggle creates a new tool instance and the panel must not keep pointing at an old one. After that I show its pane and give it focus, as the Materials branch does. For this I need an mBIMConnectToolControl field on the form, and BIMConnectToolControl must accept the tool both in its constructor and through a settable UserTool property.

One edge case is the cast. It relies on the first chain having already set CurrentUserTool to a BIMConnectionTool by the time the panel chain runs. The order of those calls probably matches the Materials case, but I still need to check it. A test should cover checking BIMConnect twice: there should be one docked panel, visible and focused, and its UserTool should be the current tool instance, not the first one.